The centre-type checks in the enrolments query form use names that don't describe the centres they handle. The branch that offers ASC, BSC and VAC care types is labelled "LongDayCare", and other branches carry labels such as FDC, OOSC, UnionWorkers and InHomeCare. Other forms use different sets of names again. Anyone reading or changing the approval-ID logic has to guess which real centre type each branch covers. The form should name each branch after the kind of centre it actually serves, using the same names as the rest of the application, without changing what the form does.

Today btnQuery_Click picks an approval ID by switching on clsCentreDetails.CentreType. FDC reads CCSServiceID, OOSC reads ServiceCCBApprovalIDOCC and Preschool reads ServiceCCBApprovalIDPS. The "LongDayCare" case requires a type of care before reading SelectedItem. FillTypeOfCare hides the combo for FDC, UnionWorkers, OOSC and InHomeCare. For LongDayCare it fills the combo with ASC, BSC and VAC and clears the selection. The names mix modLibrary.CentreTypes with bare CentreTypes. Going by what the branches do, the "LongDayCare" case is really outside school hours care, and the rest don't match the names used in the other forms either. The cause is that the same integer is labelled through several unrelated enums across the project.

I'm moving every check onto the one enum the other centre-type switches are adopting, TypeOfCentre. FDC becomes LongDayCare, OOSC becomes Occasional, Preschool becomes PreSchool, the old LongDayCare becomes OSHC, UnionWorkers becomes FamilyDayCare and InHomeCare becomes Nanny. I'm not adding another local alias or comparing raw integers. frmISSReportSelection still compares CentreType to 1, and that kind of check is exactly what hides meaning. The comments that name centre types need the new names too, so the btnQuery note about which types send no approval ID and the FillTypeOfCare summary stay accurate.

This should be a pure rename. The main risk is that a TypeOfCentre member carries a different underlying value from the old member it replaces. If so, a branch body would quietly move to a different centre. I still need to check each pairing against the values the old enums held and against what is stored for CentreType. PreSchool still has no case in FillTypeOfCare, so its combo stays visible but empty, and btnQuery does not read it. A test should pin down that, for each stored centre type value, both methods behave as before. That means the same approval-ID source, the same combo visibility, the three care items offered only for OSHC, and a blank-care check that still stops the OSHC query.